Selection lists built from enum values, such as the Feld list here, show the same entry more than once whenever an enum has several member names for one underlying value. Each value should appear only once, so the dropdowns stay clean and selection works predictably.

LiefereFelderListe builds its list by casting Enum.GetValues(typeof(Feld)) to Feld? and calling ToList. Enum.GetValues returns one entry per declared member name, not one per value. So if Feld has aliases, meaning several names sharing a value, the same value lands in the list more than once. A bound dropdown then probably shows repeated items that cannot be told apart once selected. Adding Distinct() before ToList keeps the first occurrence of each value and keeps the order Enum.GetValues returns, which is sorted by underlying value. I prefer this to changing the enum, because the aliases are probably there on purpose for stored data or readability. Distinct also works on the nullable Feld? sequence without extra handling.

The same pattern sits in the other pages that fill lists from enums: rights, Exchange access modes and mail dispatch. They get the same treatment. Where a Where filter follows the cast, Distinct can go before it. The using directive also changes to a static import of Formatierung.Mitarbeiter. That probably means Mitarbeiter is a type that contains Feld rather than a namespace, which still needs a check. A test should assert that the list contains no repeated values and that every defined value is present.